The test host that runs the app in a separate process throws away everything the app writes to standard error, which is its logcat output. Tests need to read that log, so they can check from the outside which analytics hits actually reach the Adobe service.

Right now HostProcess attaches an empty ErrorDataReceived handler and calls BeginErrorReadLine. That drains stderr so the child never blocks on a full pipe, but every line is discarded. The Adobe test is moving from in-process calls to a full run of the program, so it needs lines like the ADBMobile "sent action" trace. I want a Log property, with a private setter, that holds whatever the last run wrote to stderr.

I could collect lines in the event handler, but that means a StringBuilder, locking, and waiting for the final null event. Starting StandardError.ReadToEndAsync right after the process starts is simpler. It still keeps the pipe drained while I write commands to stdin and read stdout, and I can take its Result after the wait and the possible Kill, once the stream has closed. A killed process closes stderr too, so Result should not hang. A test should assert on text from Log, for example the event102 action, and on what does or does not follow it.